Two calendar tests each carry their own identical copy of the timer-based watcher that checks whether the appointment form opens, answers its message boxes, and closes it again. I want that check shared, so each test states its intent in one line and a fix to the Mono workaround lives in one place.

Today CalendarBookingTests and CalendarViewTests each build a 100 ms Timer. Its tick looks for a visible frmAppointmentCustom, skips the tick while any other modal form is up, then sets opened, re-enables the form (Mono leaves it disabled after the message boxes its load shows) and closes it. Around that, each test runs the triggering action through Answered and stops the timer. The only difference between them is that the booking test keeps the list of box captions returned by Answered, so it can assert "Cannot Make Appointment" is absent, while the view test throws it away.

I'll move this into a function in the JobHelpers module, since Answered already lives there. It takes the action and returns whether the form opened. The captions come back through an optional ByRef list, so the view test can leave it out and the booking test still gets its boxes. The timer must stop after Answered returns, as it does now. The existing tests are the check: the booking test's asserts on opened and on the captions should still hold, and the view test should still see the form open.